The `NewCacheAb` helper in the AbMgr namespace names its asset-bundle callback parameter `act2`. The name says nothing about what it is and reads like a leftover. It should get a descriptive name that matches the cache's `addAction` usage, so readers know it is the completion callback. Behaviour must stay the same.

`NewCacheAb` looks up an `AbCacheInfo` by resource name through `AbCacheInfoMgr.Instance.Find`. It then attaches two optional callbacks: a `NotifyHandlerString` via `addCB`, and a `UnityAction<AssetBundle>` via `addAction`, before returning the cache. The second callback is called `act2`. That is unclear next to the well-named `callBackFun`, and it hints at an "act1" that doesn't exist. I'll rename it `actionCB`, which reads as the action-style counterpart to the string callback.

This fits a wider cleanup of the same kind. Elsewhere I'm renaming `properties2`, replacing the hard-coded 5 with `AB_e.AB_MAX`, and dropping redundant temporaries. The rename is purely local. C# callers that pass this argument by position are unaffected, so nothing else should need to change. I'll still search for any named-argument use of `act2:`, which would break. The null check and the `addAction` call keep their exact logic. Existing tests that register a bundle action and confirm it fires are enough, with no new behaviour to pin down.